The popup's button that should open the shopping bag still points at a tab section named Cart. The app's tabs are now Home, Shop, Browse, Bag and MyStore, so this code no longer matches the tab set. Tapping it should close the popup and land on the Bag tab.

When the button is tapped, the handler calls BackAsync and then asks FormsHelper to switch to GlobalTabSection.Cart. The tab set has been consolidated, and Cart is probably no longer a member, so this file most likely fails to compile. The bag tab is now GlobalTabSection.Bag. The file also imports SharedForms.Interfaces.FormsHelperMethods as a namespace, but FormsHelperMethods is probably a type that contains FormsHelper. That would need a using static import to reach FormsHelper unqualified. The imports for DataObjects, Rg.Plugins.Popup.Abstractions and the ProductList interfaces look unused, so I drop them while I'm here.

I map Cart to Bag rather than adding an alias back into the enum. An alias would keep the old, confusing names alive. Other call sites need the same mapping: Order goes to Bag, Store and ShopAndSchedule go to Shop, and Catalog goes to Browse. The account-related sections go to MyStore, with the section title passed as the second argument, except for Orders. Each of those files also needs the import fix. A test should check that tapping this button selects the Bag tab.